Tapping a package popup in the main menu sometimes opens the wrong product. The product ID for a popup slot gets overwritten by popups that are filtered out and never shown, such as ones marked "don't show today" or ones still in their delay window. Each shown popup should always buy the product it displays.

Right now, in the popup loop of MainPanel, any popup with nAction == 0 writes its nTargetIdx into MainMenuPanelManager.Instance.iapIdx[nPopupCount]. This happens before the "NotPopup_" day check and the other filters run. nPopupCount is the UI slot index, and it only advances for popups that are actually shown. So a skipped popup still writes to the current slot. Usually the next shown popup overwrites that value, as the existing comment notes. But if a skipped popup comes after the last shown one, it leaves a stale target in a slot whose object stays inactive. And if the filtered popup sits in that slot when a later shown popup has nAction != 0, the shown popup is tied to the wrong target. I'll move the write inside the popupIdx == -1 || popupIdx == i branch, so it happens right alongside SetActive and the texture assignment for the same slot.

ShopPanel has the same pattern, keyed by idx, and it needs the same fix. I could reset iapIdx at the start of the loop instead, but that hides the ordering issue rather than fixing it. A test should cover three cases. First, a filtered nAction == 0 popup followed by a shown nAction != 0 popup. Second, a filtered popup after the last shown one. In both of these, iapIdx must hold only the targets of popups that are shown. Third, the single-popup case where popupIdx selects one entry.